The tax overrides form, and several other admin forms, set search, sort and field-type options using enum names that the Components library apparently no longer defines, or that differ from form to form. Among them are `NoWildcards`, `Off`, `AlphaNum`, `Exact`, `NumericOrString`, `Lookup` and `Normal` as a field type. The result is that the forms probably do not build, and the meaning of each option is unclear. Every form should use the single set of names the library defines for search mode, sort mode and field type. Each control and grid column should keep the matching behaviour it was meant to have.

In this form, the combos `cbCompany`, `cbToTax`, `cbPricelevel` and `cbFromTax` and the edits `edDescription` and `edCode` all set `SearchMode = DbSearchMode.NoWildcards`. The `grdOverrideItems` columns are built through the long `GridColumnData` constructor. They pass `DbSearchMode.Off`, `GridColumnFieldTypes.Normal`, and either `DbSortMode.None` or `DbSortMode.AlphaNum`. `TaxOverridesForm_FillingSearchGrid` calls `ApplySpecialSortToSearchGrid("CODE", DbSortMode.AlphaNum)`. Other forms use yet another set of spellings for what look like the same concepts: `Exact`, `NumericOrString`, `Lookup`, and `None` or `Default` or `Combination` as field types. That points to the enums in Components having one set of member names, with the designer code written against several older or ad-hoc spellings. I would confirm the real member lists in the Components enums first. Going by the values that other forms already use, they probably are `None`, `Equal` and `Like` for search, `Default` and `Alphanumeric` for sort, `String` for field type, and `Normal` for column mode.

I can see two fixes. One is to add the old spellings back as aliases in the enums. The other is to rewrite the callers. Aliases would keep several names for one value and keep the inconsistency alive, and the designer would keep writing whichever name it picked. So I rename at the call sites, mapping each old name to the member that keeps its meaning.

For this form the mapping is straightforward. "No wildcards" means an exact match, so it becomes `DbSearchMode.Equal`. An "off" search on a grid column becomes `DbSearchMode.None`. The alphanumeric sort on `CODE` and on the `ARTICLE_ID` and `GROUP_ID` lookup columns becomes `DbSortMode.Alphanumeric`. The sort `None` on `EXCLUDED`, `GROUP_LETTER` and `OPTIONAL` becomes `DbSortMode.Default`. The field type `Normal` becomes `GridColumnFieldTypes.String`. Every other constructor argument stays exactly as it is: the SQL arrays, the `ComboItem` list for `GROUP_LETTER`, the widths (`int.MaxValue`, and 10023 for the article column), `ColumnModes.Normal`, and the red colour.

A few cases need care. `GROUP_LETTER` is a combo column with numeric items. I will check that a `String` field type still shows the A–D combo, because the items array, not the field type, probably drives the editor. `EXCLUDED` and `OPTIONAL` look like boolean flags. Typing them as `String` should be harmless if the type only affects search building, but I need to look at how `GridColumnFieldTypes` is used before I trust that. In the other forms, `NumericOrString` and `Lookup` turn into `Like` and `Combination` turns into `String`. Those mappings change semantics more than the ones in this file, so they need a behaviour check rather than just a compile check.

This cannot be limited to one form. Every designer file that uses the old names has to move together, including the rounding, currency and promotion forms, and probably more. Otherwise the solution still fails to build. Forms with hand-written calls like `ApplySpecialSortToSearchGrid` need the same treatment. I'll search the whole project for each retired name so none are missed. I'll also open the form in the designer once, to make sure the serializer writes back the new names and does not fail on load.

For tests, compiling the solution is the first gate. Beyond that, a test should check that a tax override search on `CODE` still sorts alphanumerically, meaning alphanumeric sort keeps its special handling and is not treated like the default. It should also check that the `Equal` search mode on `edCode` yields an exact-match filter without wildcard expansion. On a grid, it should check that a `None` search mode keeps a column out of the search. A quick round-trip through `grdOverrideItems`, adding and saving a row with a group letter, would confirm that the combo column still stores its numeric value.